The map engine extensions code still casts in three places: the result of cloning a text element, tools looked up by name, and the loaded recordset explorer before it subscribes to Disposed. Now that those types are declared precisely, the casts only add noise and can hide real type mismatches. The code should compile and behave the same without them.

Three spots carry casts that now look redundant. The rename path clones textElement with eAssignDataModes.Clone for both arguments and applies "as cElement". A ToolCaller gets _tools[toolName] cast to ToolClass. MapWindow_OnLoadedRecordsetExplorer casts oRecordsetCtrl to System.ComponentModel.Component before hooking RecordsetCtrl_Disposed. These only compile without the casts if Clone returns cElement, _tools is typed to hold ToolClass values, and cGisRecordsetCtrl exposes Disposed itself, probably by deriving from Component. I still need to confirm those declarations in the related types, because dropping a cast that is still needed breaks the build.

I keep each call, its arguments and the handler wiring unchanged and drop only the conversion. One difference matters: "as" returned null on a type mismatch and newElement.SetProperty would then throw, whereas a typed Clone makes that failure impossible. The explicit ToolClass cast would have thrown on a wrong entry, which typed storage now rules out. A test should check that renaming a text element under an editor provider still records the cloned element with the new "text", that buttons sharing a ToolClass still get separate user tool IDs, and that disposing a recordset explorer still raises RecordsetCtrl_Disposed.